Two places, the publisher queue and the sentinel, each turn a publishing result's compression text into a number by hand. The parsing is duplicated and could drift apart, for example in culture handling. The parsed result should offer the compression as a number, or nothing when it is missing (as on failed jobs), so both callers read it the same way.

Today `MarkJobAsCompleteInDB` builds a `PublishingResult` and then runs `double.TryParse` itself on `ComressionValue`, using `NumberStyles.Float` and `CultureInfo.InvariantCulture`. It falls back to 0 and writes that to `[PubQueue].[COMPRESSION]`. The sentinel's completion update repeats the same `TryParse`, but there a missing value becomes null, and it imports `System.Globalization` only for this. I am moving the parse into the result class as a nullable double property, next to the existing string accessor. A nullable double is the natural shape: it keeps "no compression" distinct, so each caller still chooses its own storage rule. A default of 0 inside the class would lose the sentinel's null.

The publisher passes `parsed.Compression ?? 0`, so it still stores 0 when the value is missing. The sentinel passes the property directly, so it still stores null, the same as the `null` branch of its old conditional. The sentinel file then no longer needs the `System.Globalization` import. The property must use the same invariant culture and float style, so a value like "12.5" parses the same under a comma-decimal thread culture. Tests should cover that case, plus a missing or empty value giving null and an unparsable string giving null.